Grade 8.8 bolts get the wrong design strengths in the AS4100 design code. Their tensile strength follows the MAX_THICKNESS constant, so GetBoltFt gives 375 instead of 622.5, and the shear grouping is also wrong. Grade 4.8 is misclassified the other way round, as high strength. Connection checks for these common bolts are therefore wrong, and 8.8 bolts should be treated as the 830 MPa class.

Right now the ultimate-strength switch puts GRADE8_8 with GRADE_A307, and GRADE8_8_3 returns MAX_THICKNESS times MPa. The comment there already warns that changing that constant changes these bolt strengths. GRADE4_8 sits with GRADE_HIGH_STRENGTH at 830 MPa. The second switch, which returns 240 or 660 MPa, has the same swap. The cause is that the two grades have traded places. The fix is to move GRADE8_8 into the 830/660 case with GRADE_HIGH_STRENGTH and move GRADE4_8 into the 400/240 groups. I don't want to adjust MAX_THICKNESS to hit 830, because that constant is probably a thickness limit, and A307 and 8.8/3 also depend on it.

The test comment and assertion need to change. GetBoltFt for GRADE8_8 should now equal 622.5 (0.75 × 830), the same as GRADE_HIGH_STRENGTH. The MAX_THICKNESS-based 375 case should no longer be claimed for 8.8. Asserting GRADE4_8 at 300 (0.75 × 400) would be worth adding to pin down the reverse move. Other tests that expect the old 8.8 or 4.8 values still need a look.